The generated certificate controllers in the Certificatekb area carry long blocks of using directives for namespaces they never use: client helpers, caches, service factories, translator models, expression-evaluator and test-proxy namespaces, and more. This clutters the files, produces unused-using warnings, and makes the generated code look tied to libraries it does not touch. We want the generated output to import only what each file actually uses. We also want the certificate-type option creator in the selector to state its delegate type explicitly. Generated code should be lean and readable, and every rendered option should behave exactly as it does today.

The file opens with about forty using directives. A good number of them name namespaces the file never draws a type or extension method from. Among them are Collections.Dictionary, Collections.Extensions, Translator.Model, the several Client namespaces, Client.Data.Caches, Services.Factories, ServiceModel.Client, Security.Helpers, MvcLib.Extensions.System.Web.Mvc, AlneDex.Mvc.Extensions, TreeModel.VTestProxy and MvcLib.ExpressionEvaluator. The sibling generated controllers show the same pattern. The aim is to trim each header down to what the body needs. In the display controller generator that means the Collections namespace turns out to be needed and must be added, not just removed from elsewhere.

The body builds the certificate-type select. It takes Model.CertificateTypeList and defines a viewElementCreator of type MVCViewOptionCreator<CertificateTypeValueNode>. It passes the list and the creator to MVCViewOptionPrimitiveValueNodeCollectionCreator as the ItemCreator. Today the creator is assigned straight from a lambda and relies on implicit conversion to the delegate type. I want to wrap it in an explicit new MVCViewOptionCreator<CertificateTypeValueNode>(...) so the target type shows at the creation site. A trimmed, generated file should not lean on the reader inferring the conversion. This is probably also the form the template emits for other creators, so the generated code stays uniform.

I prefer fixing the header and the construction form over another route the file might suggest. One could add a global suppression for unused usings, or keep the imports and ignore the noise. Both leave the files pointing at namespaces like VTestProxy and ExpressionEvaluator for no reason. That hides which libraries the Certificatekb controllers really depend on. Removing the imports makes the remaining list the real dependency surface.

The main risk is extension methods and name resolution. A namespace that looks unused may supply an extension method called somewhere far down the file. Candidates are the Extensions namespaces under Collections, Client and MvcLib. The compiler will catch a missing one, so a full build of the project is the first gate. Less obvious is overload resolution. If two imported namespaces offered extension methods of the same name, dropping one could quietly bind a call to the other. I need to check that no call in the file changes its target. The lambda change itself should not alter behaviour. The body still computes the same sentence code from the type name. It still sets Selected only when CurrentRecognizedCertificate has a CertificateType value equal to the item's value. An empty CertificateTypeList still yields a select with no options.

Beyond this file, the same trimming runs through the other generated controllers and helpers in the area. The display controller gains the Collections import, and several files lose large runs of renderer, entity and service-contract namespaces. Because these files are generated, the generator template probably needs the same change, or the next regeneration will bring the imports back. That still needs a look. I also want to confirm no hand-written partial class relies on a using in the generated half, since using directives are per file and it should not.

For tests, the build must succeed, ideally with no new warnings. A rendering test of the certificate-type select should pin the behaviour. It should check one option per list entry, each with its sentence-code-based text. Exactly the matching option should be selected when the current certificate has a type, none when it has no value, and an empty list should render no options. The output of the other generated controllers should match what they produce today.